The Android project has accumulated small clutter: unused imports and variables, needless temporaries, and names that mislead or clash. In the ad WebView renderer, the private property-change handler shares a name with a member the base renderer probably already has, which is confusing and likely triggers a hiding warning. Tidy this up without changing any runtime behaviour.

The renderer reads the user agent into a local and then writes it back with " adpushup-webview" appended. An in-place append does the same thing in one statement. The bigger issue is the handler name. It is a private method called OnElementPropertyChanged, subscribed to the element's PropertyChanged when a new element arrives. It is unsubscribed from the old element and again in Dispose when disposing and Element is non-null. Xamarin.Forms renderers probably already expose a protected virtual OnElementPropertyChanged with this same signature. If so, the private method silently hides it, which is easy to misread as an override and likely draws a compiler warning.

I could mark it as an override instead. That would change behaviour, though, because the base version would then stop running its own source and property handling. Renaming to OnAdElementPropertyChanged keeps the explicit subscription model exactly as it is. All three places that add or remove the handler must use the new name, otherwise unsubscription silently fails and the handler leaks. Tests should check three things. A Source change still loads the URL, or the HTML with no base URL. The user agent ends with the suffix exactly once. After an element swap or dispose, property changes on the old element no longer reach the renderer.